For MR761 devices with base number 0, firmware version exactly 3.0 does not get the V3 signal bit list, while 3.01 through 3.08 do. Version 3.0 should be treated as a V3 device and offered the same bit list.

In the MR761 branch, the switch on (baseNum, deviceVersion) checks (0, > 3.08) first, then (0, > 3), then (0, >= 2.04 and < 3). A device reporting exactly 3.0 fails all three: it is not above 3.08, not strictly above 3, and not below 3. So it falls through to whatever later case or default comes next and never reaches MR761BitsV3. This is an off-by-boundary gap between the two patterns. Widening the V3 pattern to >= 3 closes it without touching the 2.04 range, which already stops below 3. Reordering or adding a separate case for exactly 3 would also work, but that is more clutter for the same result.

The ordering comment needs updating to match the new pattern. The > 3.08 case still has to come first. A test should check that 3.0 returns the MR761BitsV3 list, that 2.99 returns MR761BitsV204, and that 3.08 and 3.09 land on either side of the universal-signals boundary.